The ActiveX wrapper for the stock ticker control is cluttered with casts that do nothing. The NYSE and NASDAQ background colour properties, UseGradients, Speed, AllowGrabbing and PixelsToScroll all cast values to the types they already have. This makes the accessors harder to read, and it suggests a conversion is happening where none is. One comment even describes a cast to uint as if it mattered. Please remove this noise and fix the comment so it describes what really happens. The public property types and what callers see when they get or set these properties must stay exactly as they are.

Each property accessor here follows the same pattern. It throws AxHost.InvalidActiveXStateException when ocx is null, and otherwise reads or writes the matching member on the underlying control. The colour properties go through the AxHost helpers. The getter passes the control's value to GetColorFromOleColor and casts the result to Color. The setter passes the incoming Color to GetOleColorFromColor and casts the result to uint before assigning it to NYSEBackColor or NASDAQBackColor. The Boolean and short properties cast the control's value to Boolean or short before returning it.

As far as I can tell, none of these casts changes anything. GetColorFromOleColor already returns a Color, and GetOleColorFromColor already returns a uint. The comments say the control stores colours as OLE values typed as uint, and the properties carry ComAliasName("System.UInt32"), so the uint assignment needs no conversion. The Boolean getters and the short getters probably read members the interop interface already declares as bool and short. The setters for these same properties already assign value directly with no cast, which supports that reading. So the casts restate types the compiler already knows. They also mislead. The comment in NYSEBackColor says "the cast to uint matches" the control's alias, which implies the cast does real work.

One option is to leave the casts alone, since they are harmless, or to keep them as explicit documentation of the types. I prefer to drop them. An explicit cast between identical types documents nothing a reader can't get from the property signature. Worse, if the interop types ever drifted, a cast would hide the mismatch. A narrowing conversion, such as an int member behind the short property, would then compile silently instead of failing. Without the cast, the compiler checks that the control's member types really convert implicitly to the wrapper's declared types. I keep the comments about OLE colour encoding and the short range of Speed and PixelsToScroll, because they still describe real constraints. I only reword the NYSEBackColor setter comment so it says that GetOleColorFromColor returns the uint matching the System.UInt32 alias, rather than crediting a cast.

The edge case I need to watch is exactly that drift. If any ocx member is not of a type that converts implicitly to the one I expect, the build will fail on that line. For example, Speed or PixelsToScroll might be declared wider than short, or UseGradients might be something other than bool. I would fix that in the wrapper's types rather than restore a cast blindly. If the member types do match, nothing changes at runtime. The same values come back from the getters, the setters pass the same values to the control, and the null-ocx checks and exception arguments stay identical. Range limits on short are unaffected, since no conversion happens either way.

No other code should need to change. The public signatures stay the same: Color for both background colours, Boolean for UseGradients and AllowGrabbing, and short for Speed and PixelsToScroll. The DispId and DesignerSerializationVisibility attributes stay the same too. Callers and any designer-generated code are untouched. It may still be worth checking the rest of the file for the same redundant pattern on other properties, so the wrapper stays consistent.

A test should pin down behaviour, not syntax. Setting NYSEBackColor or NASDAQBackColor to a known Color and reading it back should give an equivalent Color. A system colour is worth a separate case, since OLE encoding treats those specially. The Boolean and short properties should round-trip their values unchanged, including the short extremes -32768 and 32767 for Speed and PixelsToScroll. Every getter and setter should still throw InvalidActiveXStateException with the right property name and invoke kind when the control is not created.